The connection-string key lookup tries to accept SqlClient synonyms such as "Server" or "UID", but it does so unevenly. Synonyms work for text-valued keys but quietly fail for keys whose values must be numbers or booleans. The configuration only ever hands over SqlClient's canonical key names, so the lookup should match exactly those names, ignoring case, and do nothing more. That makes its behaviour predictable.

Today `TryFromString` first passes the key through `GetCanonicalName`. That method builds a `SqlConnectionStringBuilder` from `"{key}=x"` and takes the first key the builder would serialize. If anything throws, it falls back to the key itself. The dummy value "x" is only accepted for string-typed keywords. For a synonym of an integer or boolean keyword, the builder probably rejects the value, the catch returns the synonym unchanged, and the lookup fails. So the promise in the class comment that synonyms are read as their canonical key only partly holds. The method also creates a builder and may throw and catch an exception on every lookup. As far as I can tell, the caller, ConnectionStringConfiguration, enumerates keys in their canonical SqlClient form already, so the synonym step adds nothing for the real input. I still need to confirm that no other caller relies on `GetCanonicalName`.

Rather than patch the builder trick with a type-appropriate dummy value per keyword, I'll drop it. `TryFromString` will do a case-insensitive comparison against `keyNames`, and `GetCanonicalName` and the `System.Data.SqlClient` import both go. The existing rule stays: success only on exactly one match. Synonyms like "Server" will no longer resolve. A test should check that every canonical name round-trips in any casing, and that a synonym or unknown key returns false.